Importing a charger log gives wrong results. Each imported phase seems to get no real start time; it probably comes through as the default date rather than the time in the file. The highest cycle number and the peak SupplyAmps and AvgAmps look wrong whenever values have different digit counts: a file with cycles past 9, or amps of 9.x next to 10.x, can lose cycles or report a lower peak. Imports should carry the real timestamp of each phase, walk every cycle up to the true highest number, and record the true numeric peaks.

Today the parser takes Max over raw JSON tokens, m["Cycle"], m["SupplyAmps"] and m["AvgAmps"], and only casts the winning token afterwards. That Max compares the token values as they are stored. If those values are strings, which is likely since the timestamp key looks like an XML attribute, the comparison is text order: "9" beats "10", and "9.2" beats "10.5". The cycle loop then stops too early and skips higher cycles, and the amp peaks are too low. The date is read with Value<DateTime>("DateTime"), but the rows probably name that field "@DateTime". The lookup then finds nothing, and the model probably gets a default date instead of the real one.

The fix is to convert each value before comparing, not after. For the cycle bound that means Max(m => (int)m["Cycle"]), and for the two amp fields Max(m => (decimal)m["SupplyAmps"]) and the same for AvgAmps. The ordering is then numeric. The date read switches to the "@DateTime" key. Both the charge-side and discharge-side blocks need the same edits, because they repeat the same model-filling code. I considered parsing the tokens some other way, but a cast inside the selector is the smallest change. It keeps the existing inclusive loop, where cycle runs from 0 while cycle <= cyclesInFile. The comment above the cycle Max also needs rewording, because it claims JSON values are compared.

One edge case: each row is now converted on its own. A row with a missing or non-numeric Cycle or amp value will make the conversion fail instead of being quietly compared as a token. An empty filtered set still fails, but now in Max rather than in the cast that followed it. A test should load a log whose cycles run past 9 and check that every cycle yields its rows. It should include amp values like 9.2 and 10.5 in one phase and check that 10.5 is stored. It should also check that the stored DateTime equals the phase's first "@DateTime" value.